Hudscript is hard to read and review. Locals have meaningless names such as num, num2, num3, j and gameObject. Many expressions wrap values in casts that add nothing, like ((Component)CoinText).gameObject or ((Collider)...GetComponent<BoxCollider>()).enabled. Several temporaries exist only to be passed on once. This noise hides what the HUD actually does when it spawns enemies, lifts and throws cars, and updates the building bar. I want the file cleaned up so names say what the values are and the redundant casts are gone. Gameplay behaviour must stay exactly the same.

This class drives the HUD and much of the moment-to-moment gameplay. Buildingbar computes a fill ratio from AttackIdenx and BuildingIdenx and hides BuildingBarBG when the bar is full. The guilt-level branches roll random counts and call BlastEnemy and Helicopter. The punch and kick handlers roll a coin flip to choose between left and right triggers. The lift and throw coroutines toggle BoxColliders on the carried car. Right now every one of these is written with opaque locals or explicit upcasts, so a reader has to mentally strip the casts before seeing the logic.

The casts are all upcasts to a base type that already exposes the member being used. GetComponent<BoxCollider>() returns a BoxCollider, and enabled is inherited from Collider without being hidden. CoinText and BuildingBarBG are UI components, so gameObject comes from Component. Transform.GetChild returns a Transform, which is a Component. ((Component)this).gameObject is the same as base.gameObject. Removing these casts resolves to the same members, so I can drop them wholesale without touching semantics.

For the locals, I take two approaches. Where a value is used once, I inline it: the Random.Range(0, 2) coin flips in the punch and kick paths, the single Helicopter roll, and the Resources.Load path in TipsPanel. Where a value is used more than once, I give it a meaningful name. In the level-3 branch, spawnCount feeds both BlastEnemy and Helicopter, so it stays a variable. In the higher-guilt branch, the two separate rolls become enemyCount and helicopterCount. The spawned objects become helicopter, zombie, boss and ironMan. I keep every Random.Range call in the same order and with the same bounds, (1, 3), (2, 4), (1, 2) and (0, 2). This preserves the number and sequence of draws from Unity's RNG. Merging the two rolls in the higher-guilt branch would look tidier but would change behaviour, so I don't.

The one spot that needs care is Buildingbar. The current code divides a float by (float)BuildingIdenx. I'm folding that into a single expression, attacks / BuildingIdenx, with attacks as a float. Because the left operand is a float, the division is still floating point, assuming BuildingIdenx is an integer field. I should confirm its declared type. If BuildingIdenx is zero, the result is the same as today, an infinity or NaN, and I'm not changing that here. The exact comparison of fillAmount to 1f also stays as is.

I'm not renaming fields, public methods, parameters such as j on Helicopter and BlastEnemy, or the PlayerPrefs keys. Other scripts and serialized scenes likely depend on those names, and keeping the change inside method bodies means nothing outside this file needs to move. Other scripts that reference Hudscript members should be unaffected, though that's worth a quick look.

Verification is mainly about proving nothing moved. A play-mode check should pin down a few things:
- the building bar's fill amount for a couple of AttackIdenx and BuildingIdenx pairs, and that the background hides at full
- that the guilt-level spawn paths still produce zombie and helicopter counts within the same ranges, gated by the JumpH preference
- that the lift and throw sequence leaves the car's child collider, carTransform's collider and enemyKiller's collider in the same enabled states at each step
- that the boss spawn still gets scale 10, EnemyType 8, and the capsule collider on with the box collider off